The marriage scene tests cover renaming after a wedding, but nothing exercises the arranged-marriage flow at the church from a single member's side. A single avatar should be able to open the church, ask for a match, search for partners (the search request should ask for the opposite gender), pick one of the results, confirm the proposal, and then see their church row marked as approaching that partner. Without a test, regressions in this path, including tutorial tips that block the church on first visit, go unnoticed. Add an end-to-end test for this flow.

The existing tests in MarriageTests drive the scene through helpers such as ReadyIngame, Open, Sent and RunUntil, and check Exceptions at the end. The last one waits for Cedric to be renamed to "Cedric II". None of them opens the church, and the church is where a single member starts an arranged marriage. The first visit to the church also pops SupplementTutorialWindow tips over the rows, so any test has to close those tips before it can reach the row it wants.

I'll add a small generic helper that taps the ChurchFacility through FacilityManager and then loops until a row of a given ChurchContentBase subtype exists whose avatarModel has the requested name. Inside the loop it closes every tip that is open and not animating. Clicking a tip while it is still animating would probably be ignored or would race, so that check is there on purpose. Making the helper generic lets the same code find a ChurchNotApproach row now and other row kinds later, so each test doesn't repeat the tap-and-dismiss dance.

The test takes Edmund's ChurchNotApproach row, presses the arranged-marriage button, and waits for ChurchListView to send the suggest request. It then opens the search and asserts the search query carries gender=1. It waits for a result labelled Iris and asserts there are exactly two results, matching the Gideon-and-Iris fixture. It proposes through ProposeApproachWindow and checks the proposal posts to avatar 401 with to_avatar_id=354. After ProposeRequestSuccessWindow is closed, Edmund's row should come back as ChurchApproaching. The mock server fixtures for suggest, search and sent_proposal are probably new as well, and they need to be added alongside this test.